The interop assembly lacks the coclass-style interfaces for the Forms components. The Splitter and SplitterEventArgs classes, and their siblings, have no matching interface. Code cannot write `new Splitter()` or type variables as `Splitter` the way standard COM interop allows. The types should be declared so both `Splitter` and `SplitterEventArgs` work like any imported coclass.

In this file, SplitterClass exposes ISplitter and raises events through ISplitterEvents_Event (it has add_/remove_OnMoved). SplitterEventArgsClass exposes ISplitterEventArgs with its Create method. Sibling classes such as MemoClass and WizardClass already list the bare name (Memo, Wizard) among their base types, so these classes probably reference Splitter and SplitterEventArgs too. Without those interfaces, the reference dangles and the usual `new Splitter()` pattern is unavailable. I'll declare each name as a ComImport interface. It carries CoClass(typeof(SplitterClass)) or CoClass(typeof(SplitterEventArgsClass)) and inherits the default interface. For the control, it also inherits the events interface. The args type has no events, so it inherits only ISplitterEventArgs.

The Guid must equal the default interface's IID: ACE44684 for ISplitter and ACE44685 for ISplitterEventArgs. I still need to check those against the declarations. The same pattern goes into the other Forms files. A test should check that typeof(Splitter).GUID equals typeof(ISplitter).GUID, that CoClassAttribute points to SplitterClass, and that `new Splitter()` compiles.